Two menu bugs need fixing. Opening the Impossible levels list does not start browsing at the first card. The LeftImp and RightImp arrows pick up wherever the Stunts list was left. Separately, when a player goes back to bicycle selection or picks a level, the displayed bike resets to the first one. Its lock state and XP requirement keep showing the previously browsed bike. Both need to stay consistent.

When the Impossible mode panel opens, the code resets levelimpVisible to 0. But LeftImp, RightImp and Update all read levelVisible, which both level lists share. So after browsing to, say, Level10 in Stunts and switching to Impossible, the impossible list starts at the wrong card. The reset should target levelVisible. That makes levelimpVisible probably unused; I still need to check where else it is read before deciding whether to delete it.

In BackToBicycleSelection and the level-select handler, bikeVisible goes back to 0 and bikeMaterial takes bikeColors[0]. Cycle_Selection still holds its old Cycle_no, though, so the lock overlay and XP check refer to whichever bike was last browsed. I'll set Cycle_Selection.gsh.Cycle_no to bikeVisible and call CheckCycles with it, so the lock follows the bike that is actually shown. This also depends on gsh being assigned by the time either handler runs; I should check that. A test should browse Stunts forward, open Impossible, and assert ImpLevel1 is shown with LeftImp hidden. It should also browse to a locked bike, go back, and check the lock matches bike one.